The battle tests keep separate copies of the same small helpers. Loading the battle with the pointer resting mid-screen exists both inside the deploy step and as a private copy in the level-graph tests. Troop lookups, the mouse and selection helpers are also re-declared in several test classes. The copies drift apart: the possess tests deploy through a different class than everyone else. I want one shared way to load the battle without deploying, and one shared set of troop and mouse helpers, so a fix to the setup lands everywhere at once.

Right now `BattleTests.Deploy` does three things in one body. It puts the pointer mid-screen, because at a screen edge the view would pan. It loads `Scenes.Battle`, then clicks `Canvas/Deploy` and waits. The graph tests need the battle loaded but not started, since the level's graph is built before the deploy click. So they carry a private `Load` that repeats the first two steps word for word. `BattleTests` also has its own private `Troops(int group)`, which filters `TroopMgr.AllTroops` by `GroupID`. The ability and possess tests each redeclare `Shields`, `Enemy`, `State`, `Mouse` and sometimes `Select`, the troop ones over `Singleton<TroopMgr>.shared`.

I'll move the load-only half into `BattleTests` as an internal `Load`, and have `Deploy` call it before the click. That keeps `Deploy`'s behaviour unchanged, and the graph tests just call `BattleTests.Load()`. The comment about the pointer moves with it. I considered leaving the copy in the graph tests and only reusing it from `Deploy`. That would make the battle class depend on a graph-test helper, which points the wrong way.

For troop lookups I'll drop the local `Troops(int)` in favour of `ResultTests.Troops`. That probably has the same group-filter shape, but I still need to check that it is internal and takes a group id. The other classes import `CommandTests` statically for `Shields`, `Enemy`, `Archers`, `State`, `Mouse` and `Select`. Because that makes `Troops` mean the manager there, `Singleton<TroopMgr>.shared` calls become `Troops.`. The possess tests switch from `CameraTests.Deploy` to `BattleTests.Deploy`, and I need to confirm those two are equivalent. No new assertions are needed. The existing deploy test should still find the shield troop at `Scenes.DeployPosition` with the bow troop beside it, and the single enemy at `Scenes.EnemyPosition`, and the graph tests should still start from an undeployed battle.